Skill costs and damage are fixed by whichever level a skill had the first time it was built. If a player buys a higher skill level after a stage, the next stage still uses the old mana cost and damage. Each stage should use the level the player currently owns.

Right now the FireBall constructor stores the level in the static `level`, but it scales the static `manaSpend` only once. A static `isInit` flag guards the multiplication, and the field starts at 10f. After the first construction, `manaSpend` stays at 10 times that first level. A FireBall built later at a higher level keeps the stale cost. There is a second hazard: if the guard were removed and nothing else changed, repeated construction would compound the multiplication. So I won't just drop the flag. I'll assign the value outright from a base: `manaSpend = 10f * lev`. That is idempotent no matter how many instances are built. `damge` is not scaled for FireBall, so it stays at 5f.

Flame, FireArc, GroundImpact and LightningBolt have the same pattern, and they need the same fix. LightningBolt's damage scales with the square of the level. A test should build stages at level 1 and then level 2, and assert that each skill's cost and damage match the current level each time.